The validation and error-message plumbing across the BLL, the domain services and the web pages uses the unclear identifier "jalvonor" for what is simply a message string, in ref parameters, locals, fields and doc comments. Rename these to "message" (and derived forms) throughout, so the code reads plainly and callers agree with callees. Runtime behaviour and the user-visible texts stay unchanged.

In the cumulative full-gift BLL, CheckData clears its ref string parameter. It then walks the detail rows, and when GetOverlapSheet returns a non-empty sheet number it writes a bracketed text naming the var_code and the sheet, and returns. The parameter and its doc comment both use the name "jalvonor". The meaning of that name is unclear, and it spreads into callers: the VipCumalativeFullGiftSet page has a _jalvonor field, a local jalvonor and DetailValid(ref retJalvonor). The stock-check domain service and the mail notice page use it too. I rename each of these to message, retMessage, messageHead, _sysMailMessageBll and so on. This is a pure rename, and the Chinese message text stays byte-for-byte the same.

The risk is in names that reach past a single file. A ref parameter name is invisible to positional callers. But overrides such as ValidateMaster must stay consistent with their base class, and BLL methods renamed to GetMailMessage and InsertMailMessage need their declarations and every caller updated together. Database column names like jalvonor_detail and control IDs stay as they are, because they are bound to schema and markup. The page class name stays too. A build is the main check. A quick test that CheckData still returns an empty string when nothing overlaps, and the same text when something does, pins the behaviour down.